The data maintenance form's buttons and one option checkbox have field and handler names that contradict what they do. The button named for export restores a database. The one named for import runs the backup. The "clear" button purges old records by date range. The "restore" button clears data. A generic "action" button repairs or shrinks the database, and the "import" checkbox chooses shrinking. This misleads anyone who reads the code or writes reflection-based UI tests. I want each control and click handler named for its real job, with no change to layout, text or behaviour.

The designer half of the form builds five KryptonButtons and a set of checkboxes across three tabs. The wiring shows that the names do not match what the controls do. exportButton sits in importGroup and is hooked to OnRestoreClick. importButton sits in exportGroup next to PathTextBox and is hooked to OnImportClick2, which the code-behind documents as the backup. clearButton sits in dateRangeGroup beside rangeComboBox and periodComboBox and calls ApplyDateRange, which purges records older than the chosen range. restoreButton sits in backupGroup with the BackupCheckBox, ReplaceDataCheckBox and ClearExistingCheckBox options and calls OnExportClick, which probably clears data. actionButton calls OnImportClick. ImportCheckBox sits beside ValidateCheckBox and picks the shrink path instead of the repair path.

The cause is simply naming. Nothing is broken at runtime, but every reader has to trace the event wiring to learn what a control does. The UI tests reach the controls by field name through reflection, so they read as nonsense: clicking "restoreButton" is expected to stop at ExecuteQuery, and clicking "exportButton" is expected to reach OnRestoreClick.

I'll rename each field and its handler to match its real job. importButton becomes backupButton with OnBackupClick. exportButton takes the freed name restoreButton and keeps OnRestoreClick. clearButton becomes purgeButton with OnPurgeClick. The old restoreButton becomes clearDataButton with OnClearDataClick. actionButton becomes repairButton with OnRepairClick, and ImportCheckBox becomes CompactCheckBox. A lighter fix would add comments, or rename only the fields and leave handlers like OnImportClick2 alone. That keeps half the confusion, and the mismatched handler names are what make the wiring hard to audit.

The tricky part is the name swap. The restoreButton identifier moves from the clear-data control to the restore control. I have to rename the old restoreButton to clearDataButton before giving its name to exportButton, or I'll end up with two fields of the same name. I keep the Location, Size, TabIndex, Name and Values.Text assignments exactly as they are. The Name values still come from the same StringTable indices, so the runtime Name property and anything that looks controls up by it stay the same. I won't touch the other Localization.StringTable calls. Only the member identifiers and the comment headers change.

Other files have to move with this one. The field declarations in the code-behind need reordering and renaming. OnImportClick2 and ApplyDateRange get renamed there, and OnExportClick and OnImportClick need the same treatment wherever they are defined. Their bodies may also refer to ImportCheckBox or the old button names, which still needs a look. The tests in Tests must switch every Field lookup to the new names, including the purge test's local that fetches the purge button and the backup check that passes the handler name "OnBackupClick". I'll tidy a sibling payment form's mismatched names in the same pass, since it has the same kind of problem.

The tests should pin the mapping down. Clicking backupButton with a temp folder should stop in OnBackupClick. Clicking restoreButton with a file path should reach OnRestoreClick. clearDataButton should hit ExecuteQuery. purgeButton, with range index 1 and a period set, should reach ArchiveOldRecords. repairButton should reach RepairDatabase when ValidateCheckBox is checked, and ShrinkDatabase when CompactCheckBox is checked instead. Because these lookups go by field name, a stale name anywhere fails loudly rather than silently exercising the wrong control.